A local CANbus device that is added to a project without an imported EDS file should still come with a usable object dictionary, taken from the EDS that its device description carries. The user can then set an input area on the general page and export an EDS for the device. The exported file should hold the device identity, including the vendor, and the TxPDO for that input area, and the EDS converter must be able to read it back. Today nothing checks this whole path from start to end.

I want one test that runs the whole path for a new local device. The device is added with AddLocalDevice. The test finds its single "Device" object and takes the one connector. It reads the config into a CANSlaveParams and asserts that the object dictionary already holds 0x1018, the identity object. That 0x1018 check is the core of the request. If the dictionary were not filled from the description's EDS when the device is added, it would be null, and the export would have no identity to write.

Next the test sets up an input area the way the general page's Edit I/O area does. That area is an IORange of type Input, named "Inputs", USINT, count 2, at index 0x2000. IoRangeHelper is not reachable from the test assembly, so I create it by reflection from ConfigHelper's assembly and call CreatePDOMappings and then SaveToOD. That follows the editor's own flow, rather than writing PDO entries by hand, which would only test my own guess at the mapping. In the same way, EDSExport's non-public SaveEdsFile is called by reflection with a path in the test folder, and it must return true.

The checks after that go through the converter. The exported file is passed to Describe, and the parameter names it returns must include "Vendor ID" and "Inputs_1". I expect the TxPDO entry name to take the area name plus a suffix. The installed description, "Test Local Device", is removed from the Repository so it does not leak into other tests, and its vendor is checked to be "Test Vendor". That last check reads the vendor from the installed description, not from the exported file. Other files in the suite change at the same time, but this test needs nothing from them.